Code throughout the GaltaVan.LabAssistant namespaces names the data-set types by the partial form `DataSets.Value`. That form no longer resolves reliably. The build should compile again, with every such reference pointing clearly at the GaltaVan.DataSets types, so the analyser, device and experiment code keep working.

Inside the compatibility analyser, `RunAnalyser` and `CanUseInput` take a `DataSets.Value` parameter. That name is relative. From inside GaltaVan.LabAssistant.Analysis.Compatibility, the compiler searches the enclosing namespaces for `DataSets`. It probably now finds something else called `DataSets` before reaching GaltaVan.DataSets. That could be a namespace or type under GaltaVan.LabAssistant, or one brought in another way, and it makes the reference ambiguous or wrong. I could add a using alias or rename whatever causes the clash. But the same partial form appears in devices, experiments and run sequences. Writing `GaltaVan.DataSets.Value` in full is the least intrusive choice and leaves each file's meaning unchanged.

The signatures have to match any interface these analysers implement, so that declaration needs the same qualification. Overrides of `ToDataSet`/`InitFromDataSet` must also agree with their virtual bases. The other `DataSets.*` uses, such as `IntegerVectorValue`, `AcquiredLock` and `Serialization.DataSetSerializer`, need the same treatment. The real test is a clean build. Beyond that, I'll check that serialization round-trips behave as before.